Client code can't reach the server's in-country review (ICR) configuration through the shared remoting factory, unlike discussions or Muse. That leaves client features needing ICR settings with no consistent way to get them. A typed accessor that takes a server URL and an optional GUI behavior is wanted.

The static factory class in RentaZo.Controls exposes one-line accessors for server-side interfaces. Examples are GetDiscussionManager and GetServerMuseManager. Each forwards to the generic get<T>(serverUrl, guiBehavior) and defaults guiBehavior to RemotingGuiBehavior.Default. The InCountryReview contract IIcrConfigProvider has no such entry point, so a caller would have to call the generic helper directly or build its own proxy. That would skip the convention the rest of the client relies on.

I'll add GetIcrConfigProvider with the same shape and place it beside the discussion accessor. It stays a thin pass-through with the same default parameter, so connection and error handling stay inside get<T>. I'm not adding a special caching path. Whether the server actually registers IIcrConfigProvider still needs a look. A test should pin down that the accessor returns a proxy typed as IIcrConfigProvider for a given URL. It should also check that an omitted guiBehavior resolves to Default, as with its siblings.